When a user opens a cloud database that has no local copy on this machine yet, for example one made on another machine under the same account, opening it goes straight on to building the database from an empty connection string. It should instead get a local copy first, the same way a new system starts from the blank template, so the cloud database can be synced and opened here.

In this FMain path, when Sistema.StringaDataBase is empty the code calls DB.CreaDataBaseBase right away. For a cloud system logged in from a second machine, there is no local file and no connection string yet. The fix is to give such a system a local copy before the create call. PercorsoDataBase becomes NT.PercorsoDataBase plus NomeSistema plus ".mdb". The Jet connection string is built on that path. If no file exists there, Data\DUMMY.mdb from the program folder is copied to it, as FStart.CreaSistemaLocale does for a new system. The start-up code needs the same steps, and the new MMain.SistemaDefault repeats them. I keep the copy inline here rather than reworking this method to call that helper. The helper also sets the user fields and runs a full sync, and this path already has its own sync flow.

One edge case: a leftover file at that path is reused as it is, not overwritten. This branch is probably also reached by non-cloud systems with an empty string, and they get the same path and template too. That is worth a look. A test should check that a cloud system with no local copy ends up with a file at the expected path, and that CreaDataBaseBase then runs without an error.